The tutorial never actually runs. Starting either the tutorial or the cure tutorial leaves no module active, completing a step never moves on to the next one, and section checks always fail. Each tutorial should walk through its steps in order, as the tutorial data lists them, so the gated screens and later steps can be reached.

Right now UpdateTutorial in PIETutorialSystem only yields a frame, and ResetAndRewind just nulls the active module and the last completed name. Nothing ever loads a module list, so IsModuleActive is always false, and in the base class IsModuleSectionComplete simply returns false. Screen gating keyed to module names like "1A" or "C2" can never be satisfied. The base TutorialSystem is gaining an ordered module list, Begin, and CompleteActiveModule, and Module is gaining a Section. That lets this subclass reset by reading Tutorial.txt through DataImporter, keeping the rows whose first column matches "CureTutorial" or "Tutorial" for the current game type, and passing them to Begin. UpdateTutorial should complete the active module straight away instead of waiting a frame.

I prefer this to hardcoding module names, because the data file already orders the steps. Edge cases: completing with no active module should do nothing, and the last module leaves nothing active. PIETutorialSystem also needs adding to the test scene. Tests should pin down that the first modules are 1A and C2, that buttons stay held until their step, and the order of the steps after that.